The full match-three win test waits a fixed number of frames after the last swap and then clicks Skip. Clicking before the sugar rush's bombs have actually started makes the test timing-dependent. The test should reliably wait until the sugar rush's bombs begin before skipping, so the win assertion is meaningful and stable.

After the final swap loop, the test calls EngineHost.Frames(60) with the comment "some bombs of the sugar rush." It then clicks TapToSkip/Skip and expects GameState.ON_WIN after another 60 frames. A fixed wait assumes the bomb spawner has begun by then. Now that level start does more work, such as the special-entity initiator, the countdown bomb and producer resets, and level-supplied tile entity data, the timing can shift. The click may then land too early or test nothing about the rush.

I'll resolve BookKeepingMatchThreeData from the Scene and poll its bombSpawnerStart flag. I'll step 10 frames at a time, for at most 60 iterations, and stop as soon as the flag is set. Polling state matches how the swap loop already waits on TapToSkip and the game state. It is better than just raising the frame count, which stays brittle and slow. If the flag never flips, the loop ends at its cap and the Skip click or the ON_WIN assertion should then fail, so a missing sugar rush shows up as a failure instead of a hang.